In DotweenController.SetInteracable, the chest's current interactable state sits in a local variable called just "a". That makes the toggle of the chest animation and its Button harder to read. It should have a descriptive name, with behaviour unchanged.

SetInteracable reads ChestAnimation.interactable from the parent's RewardChest into a local named "a". It then assigns the inverse of "a" to ChestAnimation.interactable and also to the Button on the RewardChest's gameObject. The comment already says both are set to the inverse of the animation's current state. The name "a" says nothing about this. I'll rename it to "interactable" so the two assignments read as "not the current interactable state". This fits the other one-letter or vague local renames I'm making across the project, such as dem, des and temp.

This is a pure rename of a local, so nothing outside the method is affected. Repeating the GetComponent<RewardChest>() lookups on every line could be cached, but I'm leaving them as they are to keep this change behaviour-neutral. A test would only need to confirm that one call flips both flags to the negation of the animation's prior value, the same as before.